The welcome message in the search panel shows on every startup, and users have no way to turn it off. People who have already seen it want to opt out and get the current provider's message at startup instead, with the choice remembered between sessions. Separately, the sponsored text ad misbehaves when the ad request fails: the sponsor area still appears with empty or stale content. It can also break when the reply has no text direction. A failed ad reply should simply hide the sponsor area.

Today this control forwards the messages control's link events (advanced search, providers menu, reset options and others) but nothing about the welcome message. The welcome message has a "show on startup" checkbox that raises a bool through the messages' event interface. The messages control probably passes it up, and this control is where I subscribe and write the value into AppSettings.Search.ShowWelcomeMessageOnStartup. I persist it here, next to the other handlers, so the message classes only report what the user clicked. The startup path in the controller then reads the same setting. It shows either the welcome message or the current provider message. I still need to check that the messages control really declares and forwards ShowWelcomeMessageOnStartup, and that the setting exists with a sensible default of true.

In the text ad handler, the response is stored and gridSponsor is made visible without checking whether the call succeeded. On failure, the title and description get whatever the response carries, probably nulls. Also, m_wsWebServiceTextAdResponse.dir.Equals("rtl") throws when dir is null. My fix is to check results.Success first: on failure, collapse gridSponsor and return before touching any text. That also hides an ad left over from an earlier query. I keep storing the response before the check so the existing field assignment is unchanged. For direction I reverse the comparison to "rtl".Equals(dir), so a missing direction counts as left-to-right and does not throw.

Tests should cover several cases. A failed response collapses the sponsor grid even after a successful one showed it. A successful response with a null dir renders left-to-right without throwing. "rtl" still switches both text blocks to right-to-left. Toggling the welcome checkbox updates the setting, and the next startup honours it.